The backup window's code is cluttered with noise that hides what it does. It casts controls to their base type just to set captions, and it casts values that already have the right type. It compares the DVR work state to a bare 0 and checks play rate by turning it into a string. It also repeats null checks the condition already covers. Reading or changing the playback and backup UI logic is harder than it needs to be. I want this code tidied so each test says plainly what it means. The window must behave exactly as it does now.

The UI-state method branches on m_dw.WorkState. A state of 0 is handled like Live, and the comment says so, but the test is written as a comparison with the literal 0. The same method sets group box captions through ((System.Windows.Forms.Control)gbPlayMonitor).Text and the matching form for gbJpgPlayMonitor, about a dozen times. Elsewhere, the max-size setup casts dFreeSize to int and then to decimal before assigning numMaxSize.Maximum. It then casts Maximum, which is already decimal, back to decimal for Value. Channel titles are pulled out of m_ChannelTitle with a (string) cast. Several places choose between the plain image stream and the forward-play stream by testing m_dw.PlayRate.ToString() == "1". The same code already compares PlayRate numerically against 2, 4, -2 and -4 a few lines away.

None of this is a bug. It is noise, and it makes the real decisions hard to see. I want each expression reduced to its plain meaning without changing behaviour. The int-to-decimal conversion is implicit, so numMaxSize.Maximum = (int)dFreeSize gives the same value, and the truncation toward zero is kept. Value = Maximum needs no cast. For the work state I compare against the enum's named member for zero, DvrWorkStatus.None, rather than a literal. I need to make sure that member exists and really has the value 0, otherwise the Live-or-idle branch would quietly change. For PlayRate a numeric == 1 matches the neighbouring checks. The string form only matched when ToString produced exactly "1", so I should confirm PlayRate's type. For an integer the two tests agree. If it were floating point, both accept exactly 1 and nothing else that could plausibly occur.

There is one condition of the form tBackupWork == null || (tBackupWork != null && !tBackupWork.IsAlive), plus the JPG twin. Short-circuit evaluation already guarantees the right side runs only when the reference is non-null, so the inner null test is dead. Dropping it leaves tBackupWork == null || !tBackupWork.IsAlive with identical truth values. Playback on the other tab is still stopped only when no backup thread is alive.

The casts to Control were removed on the assumption that gbPlayMonitor and gbJpgPlayMonitor inherit Text normally. If their declared type hides Text with a new member, the cast was choosing the base property and removing it would change what gets set. I need to check the declaration before I trust this. Likewise, dropping the (string) cast on m_ChannelTitle only compiles if the collection is typed as strings. If it is still a non-generic list, it needs to become a string array or List<string>, and every place that fills it needs a look.

This is part of a wider tidy-up. Related files fix the misspelled proxy field (m_WepProxy to m_WebProxy), drop == true comparisons and redundant casts, and give clearer names to a couple of locals. I keep this file consistent with that, touching only the forms above and leaving the control flow and strings alone.

Since behaviour must not move, tests should pin it down. With a zero work state, the Live/idle branch is taken and the monitor captions get Ui79. A play rate of 1 selects the plain image stream, and other rates select forward-play. Captions for rates 2, 4, -2 and -4 match Ui80 through Ui83, and any other rate gets the Ui84/Ui85 composite. Free space above 1 sets Maximum to the truncated integer with Minimum 1, and Value equals Maximum. Stopping playback on one tab still happens when the other tab's backup thread is null or finished, and not while it is alive.